The configuration form has the licence service address typed into its source, so pointing an installation at a different licensing server means rebuilding. The address should come from the application's settings, so it can be changed per deployment without touching the code.

Right now the lFormaRevocacion field is created with a literal service URL passed to the cnfFrmRevocarLicencia constructor. The same literal is repeated where the form re-creates the revocation form and where it calls solmeLia.UtilCls.obtenerLicenciaServidor. Having three copies means any server move needs edits in several places plus a recompile. A settings entry for the service already looks like the natural place for it, so I read My.MySettings.Default.BelvoVio_ServicioLicencias_Service1 everywhere instead of adding a new constant in the form. That keeps a single source of truth that can be overridden in the config file.

The field initializer runs before the constructor body, so the setting has to be readable at that point. I also change the import from BelvoVio.ModuloCatalogos to ModuloCatalogos so it resolves, and other callers pick up their new overloads. A test should check that the revocation form and the licence lookup both get the configured address.